The Event Log and TimeAdjust screens have no end-to-end tests against the simulated controller. Nothing checks that reading the event log shows each record's number and timestamp and reports success, or that clearing it zeroes the log on the device and empties the list. Nothing checks that writing calibration data sends only the words that should change, leaving clock words alone. These screens touch controller memory directly, so silent regressions could corrupt the device or mislead users. Both round trips need to be pinned down.

The existing link tests start the main form, select a tree node, attach a simulated `Device` seeded from a register string, and drive the cycle until a command flag clears. I want two more in that style. For the event log, I seed registers from 400 with two records, 5 at 2026-12-16 10:20:30 and 7 at 2026-12-17 08:00:05. I wait for `Common.MonitorName` to be set, click `btnRead`, and wait for `Common.ComCmd.ReadEventLog` to drop. Then `ListView1` should show exactly those two entries, sub-item 1 being the number and sub-item 2 the date and time. The year should come out as 2026 from the stored 26, with zero-padded hours and minutes. A `DialogCloser` should capture the `读历史记录成功` info text.

Clearing is the half most likely to break quietly. After `btnClear` and `ClrEventLog` clears, I check that the device really changed, and not only the UI. Registers 400, 408 and 414 should sum to zero and the list should be empty. I probe those three addresses rather than the whole range. My guess is they are where record words begin, but the record layout still needs a look before I lean on that.

For calibration I seed 300–311 with 9 9 9 9 9 9 0 100 30 12 0 500. I wait until `JZSJData(7)` reads 100, so the screen has loaded. `nudStarts` should then show 12, which is the word at 309. I change it to 15, click `btnWrite`, and wait for `WriteJZData` to return to 0. Afterwards the twelve registers must equal the seed with only 309 replaced by 15.

The device log should contain a function-6 write "@309 = 15" and no function-6 write at 300. By the intent of the test, the clock words in the buffer sit at 65535 and mean "leave untouched," so the write loop walks from the start register and skips them. Asserting on `dev.Output` rather than only the final register values matters here. The clock registers already hold 9, so a stray write of 9 would leave the values unchanged and go unseen. Both tests use `Pump(700)` after the cycle so the form can refresh before I read its controls.